In Payroll, opening a leave document (30000082) from its document browser (menu 6_3_7) does not bring up the leave view. The payroll test only reaches that view by constructing it directly, so the browser path goes untested. The salary-processing test still carries leftover diagnostic code, checks only a row count, and leaves saved documents behind between runs. Salary revision (6_3_4) and projected salary tax (6_3_5) have no tests at all. Users should get the leave view from the browser, and these payroll screens should be checked by tests that can be re-run cleanly.

The J001-31 step of the leave test builds `LeaveViewFrm` itself and passes it the unit, doc type, doc id and DocNo by hand. That shows the view can render "Vikram  Shah", but it says nothing about what a user gets from the browser. I am routing DocId 30000082 to `LeaveViewFrm` in the browser's open-document branch, and 30000081 to `AttendanceView`. The test should therefore go through `NewBrowser` for 30000082. It reads the grid's `DataSource` table, sets `gridView1.FocusedRowHandle` to the index of the row whose DocNo matches the one just saved, calls `OpenDocument` through reflection, and then checks the label on the form that opened. The browser never hands that form back, so I pick the last `LeaveViewFrm` in `Application.OpenForms` and dispose it once the assertion has run. I need `System.Linq` for that. Selecting by DocNo instead of using a fixed row index keeps the test safe if other leave documents are listed.

The salary-processing test still contains a diagnostic probe. It hooks `FirstChanceException`, throws a dummy exception, calls `CalculateSalary` directly, and appends grid and dictionary counts to a file under /tmp. All of that goes. The test goes back to selecting rows and calling `save()`. The check also gets stronger. Asserting two rows in `t_doc_sal_amount_trans` only proves that rows were written. Reading `EmployeeId, CompntId001, CompntId052` ordered by EmployeeId and asserting -2500 for the first employee's CompntId052 shows that amounts were actually calculated. Dropping the explicit `CalculateSalary` call means save alone has to produce them, and that assertion will tell me if it does not.

Re-runs are the other issue. Every run saves another processing document for template SalaryProcessing1, and a leftover document could make the next save behave differently. I am adding a small `DeleteSalaryDocuments` helper that takes a condition on the header alias `h`. For each matching 30000083 document it deletes from `t_doc_sal_day_trans`, `t_doc_sal_val_trans`, `t_doc_sal_amount_trans` and only then `t_doc_header`, children before the header. The processing test calls it with `h.Info1 = 'SalaryProcessing1/1'` both before opening the screen and in the `finally`, so a run that failed earlier cannot poison the next one.

For salary revision (J001-28) the test clears 30000085 headers and `t_hrm_increment_detail`, picks the first template, and sets employee 1001's CompntId001 to 33000 in `DtGrid2`, expecting two employees listed. It then calls `Save` twice. It should pin three things: a "Document Saved successfully" message, the exact "There is already a pending document." text for the second attempt, and exactly one increment-detail row holding CompntId001 = 33000. That last point matters because only the changed component should be stored, not the whole grid.

For projected tax (J001-35) I seed my own processed salary. The seed is a posted header (Status '1') with DocNo 900003 and two amount rows, 1001 at 30000/12000/-2500 and 1002 at 20000/8000/-1000. The seed deletes DocNo 900003 first, so it can be re-inserted on every run. The screen's grid should list two rows with no messages raised. Employee 1001's `YTDTaxawableIncome` should be at least 42000, the sum of the two earnings seeded for 1001. I use at least rather than equals because remaining-month projection and salary-master figures may add more, and the test should not tie itself to that formula. The `finally` removes DocNo 900003 through the same helper.

Because that test asserts an empty message list, any employee-loading failure surfaces as a message. In the Payroll screen I am changing that warning to show `e.Message` instead of the full `e.ToString()`, so a failure reads as a short line in the joined assertion output rather than a whole stack trace.